When a job element's bounding box cannot be computed, scan controller selection fails with a null reference instead of skipping that controller. This happens both when using all scan controllers from the job definition and when matching workspace entries. Selection should treat a missing bounding box like an empty one and move on to other candidates, so one uncomputable element does not abort the whole job.

Both paths that pick a scan controller build a ScanControllerAndProperties, ask CalcTranslatedAndRetranslatedBoundingBox for the element's box, and then call bb.HasVolumeOrArea() before testing IsCompletelyInField. The first path iterates the job definition's controllers; the second iterates workspace entries, where a comment already says a box without area or volume skips only that entry. The helper can probably return null, likely when there is no geometry or a transform cannot be applied. Dereferencing the result then throws.

The smallest fix is to guard with a null check in the same condition at both call sites, so null means "continue", exactly like an empty box. I prefer this over changing the helper to return an empty box: its other callers may depend on null, and that still needs a look. Tests should cover a null box in each branch, checking that the loop carries on and that a later controller, or another workspace entry with the same name, can still be picked.